When a download made through DownloadURL fails (bad URL, network error, server error), the failure does not reach the caller. The download can hang or crash the tool instead. A failed download should surface as a normal exception from DownloadURL, so the calling code can report it or recover.

DownloadURL starts an async WebClient download and then blocks the calling thread until the `done` ManualResetEvent is set, throwing OperationCanceledException if the user cancels while waiting. Today the DownloadDataCompleted handler throws TargetInvocationException directly when `e.Error` is non-null. That exception is raised on whatever thread WebClient uses for completion, not on the waiting thread. So the caller's try/catch never sees it. `done.Set()` is also skipped, which means the wait probably never ends unless the user cancels, or the process dies from an unhandled exception.

I'll have the handler only record the outcome: keep `e.Error` in a local `error` or `e.Result` in `result`, and always call `done.Set()`. After the wait, on the caller's thread, I rethrow as TargetInvocationException wrapping `error`. This keeps the same wrapping that existing handlers probably expect. The cancellation path stays unchanged. A test should force a failing download and check that DownloadURL throws TargetInvocationException whose InnerException is the WebClient error, promptly and without hanging. A successful download should still return the bytes.